The test viewer scene does not match how the real viewer behaves. The toolbar's display-toggle icons do not start in colours that show whether each overlay is on or off. The Layers panel's level list is already showing before anyone presses Layers, so the button cannot be relied on to open and close it. The scene also has no tutorial at all. It should start with the icons showing the real states, with alarms on and the rest off. The level list should start closed and open and close with its button. A short two-step tutorial should advance as the user acts.

The scene builder gives the icon bar its display modes, pointer overlay and change tracker, then hides the strip, and it never touches the icon colours. The overlay toggles now switch each icon between green and red. Their starting colours should match the initial states: voxel, bar chart, chance notice and picture-in-picture off, alarms on. Otherwise the first click leaves an icon in the wrong colour. I can set them directly in the builder, red for the four and green for alarms. Recomputing them through a shared routine would be the alternative, but I'd rather keep the builder to plain assignments as it is now.

The panel base class now toggles a separate Panel object and reads its activeSelf. That way the component's own object stays active and its Update keeps running. So LevelUI needs Panel set, or Toggle throws on a null reference. The level list object is the natural choice, since the solo and mute buttons live inside it. It also has to start inactive. Toggle closes an open panel first, so a list left visible would make the first press of Layers close it rather than build it. I hide it after the buttons are wired and before the Layers button is created.

For the tutorial I add an object with the Scenario component under the canvas, plus a label to show its text, and two steps. The first waits for "VisualOptionsClicked" and the second for "ClosePressed". The toolbar and asset panel presumably report those names. Display must be set before Start runs, because Start calls GoTo(0), which writes to it. Assigning it right after AddComponent does that, since Start only runs on the next frame. A test should check the following. The first instruction shows, and pressing the toolbar button moves to the second. A second toolbar press leaves the tutorial where it is. "ClosePressed" hides the label. The icons start in the expected colours.